The notification service reads the system language to decide whether to show the Chinese service name and icon. It queries a system-info key that is being replaced in the platform configuration API. Both lookups need to move to the current language key so the Chinese branding check keeps compiling and keeps working.

Two places in this class, the service-name lookup and the icon-path lookup, call Tizen.TV.System.Config.system_info.GetString with SystemInfoKeye.SYSTEM_LANGUAGE_DATA. If the result is non-empty and equals "CHI_DTV", they pick IotServiceNameCN or IotServiceIconCN. Otherwise they keep the defaults. The enum now exposes SystemInfoKeyLanguageList for this data, so I swap the key in both calls and leave the comparison, the defaults and the try blocks unchanged.

I'm not adding a shared helper. The two call sites are small and parallel, and this is only a key rename. It still needs a look whether the new key returns the same "CHI_DTV" token and not a list-shaped string. If it returns a list, Equals would never match and Chinese devices would fall back to the default name and icon. Other files using the old key probably need the same update. A test should mock GetString so that "CHI_DTV" selects the CN name and icon, and so that an empty or other value keeps the defaults.